The tax-included cost for a billing concept, and the cost date returned with it, do not reliably come from the most recent cost record. When a concept has several cost entries, the result can reflect an older cost. It should always use the latest cost.

The embedded SQL assigns @m_NumCostoImpIncluidos and @m_DatFechaCosto from Merlin_ConceptosFacturacion_Costos, filtered by @NumIdConcepto and ordered by DatFechaCosto desc. When several rows match, SQL Server assigns the variables once per row. In practice they end up holding the values of the last row processed, which under a descending order is the oldest cost, and this behaviour is not guaranteed at all. So concepts with cost history get a stale or unpredictable cost and date. The tax factor from @m_NumTasaMaxima, defaulted to 0 when null, is not the problem.

Limiting the assignment to top 1 with the existing descending order makes the newest row the only one assigned. I prefer this to flipping the order to ascending, because that would still rely on how multi-row assignment happens to behave. A max(DatFechaCosto) subquery would be heavier. Ties on the same date still pick an arbitrary row. If no rows match, the variables are left unassigned, so that case needs a look. Other multi-row assignments in this file probably deserve the same check. A test should cover a concept with several dated costs and expect the newest cost times (1 + rate/100) along with its date, plus a single-row concept and a concept with no cost rows.